The main form is a partial class spread over several files, and DQ, the H_ notice codes and I_PietraDaEliminare are each declared in more than one of them. These duplicate declarations break the build. Each constant should be declared exactly once, with the same value it has today, so that the program compiles and starts again.

Just below the class header, this file declares DQ = 25, the H_ notice codes (10 to 15 and 17) and I_PietraDaEliminare = 128 in one untyped Const line. A doc comment above it warns that the H_ values double as row indices, a count threshold, a notice interval and a sleep time. Other partial files of frmMain declare the same names again: H_AreaTroppoGrande and its neighbours in the grid-analysis file, H_PochiCerchiTrovati under "Segnalazioni", and DQ in several places. The compiler rejects a member declared twice in one class.

I'll keep the typed, private, one-per-line declarations in the grid-analysis file and move the warning comment there, next to the values it describes. I won't keep this untyped line and delete the typed ones instead. I'm also removing the other duplicate DQ, RadToDeg, I_PietraInserita and I_MascheraTotale lines across the partial files. I still need to confirm that exactly one declaration of DQ and of I_PietraDaEliminare survives, and that every value stays the same, because the H_ numbers are used as plain numbers too. A test should build the project, start the form, and read those constants back by reflection to check their values.